The SMTP setup page puts the stored mail password into the page it sends to the browser, so anyone who opens the page can read it from the page source. The password box should open empty. Saving the page with the box still blank must keep the stored password rather than wiping it or replacing it with an empty value.

Today InitControls sets the password box's type through Attributes["type"] = "password". This only masks the text on screen. BindData, in case 5, copies ent.Value1 into txtAuthPs.Text and the ID into hidAuthPs, so the stored password is still written into the rendered value. The old comment says this is on purpose, so that saving without retyping keeps the password. I want to switch txtAuthPs to TextMode = TextBoxMode.Password, which renders no value, and stop filling its Text in BindData. I keep the hidAuthPs ID assignment.

With the value gone, a save that leaves the box blank would write an empty password over the stored one. So in btnSave_Click, case 5 should call InsertUpdate only when the trimmed Value1 is not empty. One side effect is that the password can no longer be cleared by blanking the box. I accept that for now.

The test seeds smtp_auth_pwd. It checks that the rendered txtAuthPs does not contain the secret, then saves with the box blank and the real ID in hidAuthPs, and asserts that VALUE1 is unchanged.